The failover runtime watches the primary and secondary systems but never acts. When the primary fails, someone has to notice and switch the secondary over by hand. I want automatic failover: when it is turned on in the configuration and the primary has been failing for the configured number of minutes, the runtime tries to activate the secondary. It must stay hands-off while the option is off, and also while it is on but the threshold has not been reached. Every switch, manual or automatic, should first pass the failover licence check, and a refusal should end the attempt.

Today this rule test builds an activity controller from a settings model and calls Activate and Deactivate on it directly. It watches the secondary with a StatusObserver and checks that its ActivityStatus moves Standby, then Active, then back to Standby. It also checks that a controller pointed at the unreachable primary fails. Once activation checks the licence first, that test probably stops holding against the stub, because the stub refuses the check and Activate never reaches the dispatcher. The job tests will cover the attempt itself. What this file should cover now is the rule's negative side: the cases where the runtime must not try at all.

I'll use the runtime as Program builds it. The primary stub reports Error with its failure condition met. The secondary stub is healthy. The runtime starts with automatic failover off and a threshold of 0, so the failure condition is fully met except for the switch. Every activation attempt hits the secondary's licence check, so the stub's count of refused checks works as an attempt counter. The observers run licence queries of their own, and those must not be counted. So I call GetLicenseStatusAsync first and take the baseline only after it returns, which probably means the observers' queries are already done.

I can't prove that nothing happens just by waiting for a state. Instead I wait through a run of updates: more than 12 states in which the flag matches what I expect, the primary is Unhealthy and the secondary is still Standby. Then I check that the refused-check count has not moved. After that I save a new configuration through the ConfigurationService with failover enabled and a 5-minute threshold, assert the save succeeded, and repeat the same wait-and-compare. The wait on IsAutomaticFailoverEnabled matching means the saved settings have reached the streamed state before I start counting. A loop over the flag keeps the two phases identical.

Around this, StartRuntime needs an automaticFailover parameter that writes the flag and a threshold of 0 into the settings file. The harness also needs a RefusedLicenseChecks helper that reads the stub's counter. The monitoring service has to report state from the shared coordinator, so the stream reflects both the observers and settings changes. The counterpart job test should pin down the positive path: with failover on and an active, failing primary, at least two attempts show up past the baseline, and the secondary ends back at Standby.